The method that decides whether a newly detected bike trick may overtake the latest one, TrickParamMeetsMinimumRequiredToOvertake in BikeTrick, keeps its result in a local variable called only "flag". With dozens of switch cases all assigning to it, a reader has to scroll to the method name to recall what true means. I want the local to have a name that says what it represents, so the switch reads on its own. This is purely a readability cleanup. Every threshold, case and return value must stay exactly as it is, including the error printed for unknown tricks.

TrickParamMeetsMinimumRequiredToOvertake takes the latest trick, the candidate trick and a totalParam value, and it switches over BIKE_TRICK to set a single bool. That bool is true outright for flips, pogos, big drops, big and long airs, grind transfers and the air tricks such as TAILWHIP, BARSPIN and DECADE. For MANUAL, FAKIEMANUAL, ENDO and FAKIEENDO it is true only when totalParam is at least 0.2f. For the rail rides, rail manuals, rail endos and every grind variant, it is true when latest is BIKE_TRICK.NONE or totalParam is at least 0.1f. The default case sets it true and prints an error naming the unknown trick. The method then returns the bool.

The trouble is only the name. "flag" says nothing, and the switch is long enough that by the middle of it the connection to "can this trick overtake" is lost. The method name and its summary comment carry that meaning, so the local should too. I'm renaming it to canOvertake, which matches the verb in the method name and reads naturally in each case, for example canOvertake = totalParam >= 0.2f.

The code itself suggests a bigger refactor. Many cases share the same body and could be stacked as fall-through labels. Or the switch could return directly, or be replaced by a lookup of threshold per trick. Any of these would shrink the method a lot. I'm choosing not to do that here. Collapsing cases risks silently dropping or regrouping a trick, and the per-case layout probably makes it easy to tune a single trick's threshold later. A pure rename keeps the change trivially reviewable: the set of cases, the 0.2f and 0.1f thresholds, the `latest == BIKE_TRICK.NONE` shortcut and the default branch's print call all stay byte-for-byte the same apart from the identifier.

On edge cases, there is nothing behavioural to consider, because no comparison or constant changes. I do need to make sure every assignment is renamed, including the default branch and the final return. A missed one would simply fail to compile, since "flag" would no longer be declared. The variable is local, so no other method or file refers to it. The default-case comment about unknown tricks and the error message text stay unchanged.

Nothing else needs to change alongside this. Callers see the same signature and the same return values. The name of the method and its summary comment already describe the overtake decision, so they remain accurate.

A test isn't strictly required for a local rename. If there is coverage around this method, though, it should pin the existing behaviour. MANUAL at 0.19f should return false and at 0.2f true. A grind with latest NONE should return true regardless of totalParam. A grind with latest set to another trick should need totalParam of at least 0.1f. An unrecognised value should return true. Those checks would confirm the rename left the logic alone.